TransactionFlowItemIdentifier.Equals gives different answers depending on which side it is called on: when only one identifier has an entity definition, a.Equals(b) and b.Equals(a) can disagree. Equality should be symmetric so comparisons, lookups and deduplication behave consistently.

Right now Equals only looks at this instance's entityDefinition. If it is non-null, the result is entityDefinition.Equals(other.entityDefinition). If it is null, the code goes on to compare componentIdentifier and whatever fields follow. So an identifier that has a definition compares against one without by calling the definition's Equals with null, which is probably false. The reverse call skips the definition entirely and may return true on the remaining fields. That asymmetry breaks the Equals contract and can confuse hash-based collections.

The fix is to take the definition branch when either side has a definition. In that branch I compare with the static object.Equals, which handles a null on either side, so nothing throws and both directions return the same result. When both definitions are null, the existing field-by-field comparison runs as before. I still need to check that GetHashCode follows the same rule. A test should cover a mixed pair in both directions, two matching definitions, and two identifiers with no definition.